Screen music does not fade in. When a screen changes, the volume rises while the track is not yet playing, and the clip then starts at full music volume. The player hears an abrupt start instead of a swell. Each screen's track, at launch and when moving to the map, should begin from silence and be heard rising to the music volume. It should keep playing throughout.

In IAudioFade with _restartMusic and a rise, the volume is stepped toward Global.f_Music_volume and m_Music.Play() is called only after the loop ends. So the whole fade runs on a stopped source, and the clip starts at the target volume. The logged play line reads "at volume 0.50" because that is the volume when Play happens. A second problem is that a falling fade with _restartMusic calls Stop when it finishes. If a new screen's rise has started in the meantime, that stale fall can cut off the new track. The fix is to start the clip at volume 0 when the rise begins and fade from 0. The fall should stop the music only if no later fade has begun, which I track with a fade counter.

In the tests, the existing expectation for the main-menu play log changes to "at volume 0.00". The state line with music at 0.50 after "wait 3" should still hold, and so should the m_Music volume assertion. A new test should wait until track_mainMenu is playing and check that the volume is still under 0.1. It should then wait for the volume to reach Global.f_Music_volume exactly, asserting on every step that the source keeps playing. The same check runs again after tapping Harrier_Menu, where track_mapSelect plays and the stale-fall case matters.